In the restructured inventory voucher form, the grid's Enter, F4 and Ctrl+M handling decides things from loose form-level copies of the voucher-series settings: POS mode, barcode picking, zero-value checks and skipping the quantity step. These copies are not reliably the settings of the series actually loaded. One zero-validation block even checks the master switch from the series but the individual zero-qty rule from the loose copy. Every one of these decisions should follow the series loaded for the voucher, so entry, barcode picking and zero checks behave as configured for that series.

Right now the key handling in this partial of frmInventryVch_ReStr reads bare names: EnablePOS, ConfigZeroValidation, udtConfigZeroValid, udtPOSSetting and SkipItmQty. These drive a lot of behaviour. In POS mode the quantity and amount recalculation runs at once. With barcode picking off, Enter on an empty item cell opens the item list. With it on, the barcode box is placed over the cell, and F4 opens picker 5. Zero quantity, zero price and zero amount are refused depending on the zero-valid flags. SkipItmQty moves the cursor past the quantity step through CheckSkipPopForm.

The problem is where these values come from. Part of the form already reads from VchSer. The Ctrl+M block checks VchSer.ConfigZeroValidation, but inside it tests the bare udtConfigZeroValid.ZeroItemMainQty, ZeroItemMainPrice and ZeroItemMainAmount. So one guard mixes two sources. If the loose copies are not refreshed every time the voucher series changes, or if they are on their way out, the form can allow a zero quantity that the series forbids. It can also open the item list when the series wants barcode picking.

I'll qualify every reference through VchSer so the voucher-series object is the one source. I could keep the form-level fields and copy values into them when the series loads. But that keeps two copies that can drift, and it is exactly the mismatch the Ctrl+M block shows. I could also add form properties that forward to VchSer. That would hide the dependency without removing the duplicates. Direct qualification is mechanical, easy to review, and matches the lines already written against VchSer. The same pattern is being applied to the other partials. TaxType becomes STypes.TaxType in the consumed-grid tax-basis branches of both frmInventryVch and frmInventryVch_ReStr, and ItmDiscount becomes VchSer.ItmDiscount in frmInventryVch's discount step.

The conditions must keep their exact shape, so only the source of each value changes. The barcode path is two arms. The first runs when POS is off or PickBarcode is off. The Else arm tests EnablePOS AndAlso PickBarcode again before placing the barcode box. Both arms need the qualified names, or they could disagree about which path applies. The F4 check tests only PickBarcode, not EnablePOS. I'm only re-pointing it at VchSer.udtPOSSetting.PickBarcode and not widening this to a change of logic. The Enter-on-quantity block checks ConfigZeroValidation first and then ZeroItemMainQty, and both need to come from VchSer. The zero-amount check after Update_TagNetAmtAsync has no ConfigZeroValidation guard around it. I'm leaving its structure alone and only re-pointing udtConfigZeroValid.

Beyond these hunks, I need to search the whole project for any remaining bare EnablePOS, udtPOSSetting, udtConfigZeroValid, SkipItmQty, ConfigZeroValidation, ItmDiscount and TaxType. That covers the other partials of both voucher forms and any module that sets them. If the form-level declarations are meant to go away, the compiler will list every straggler. If they stay, I should check whether anything still writes them and expects the form to read them. STypes also needs a look, to confirm it is populated before the consumed-grid tax branches run.

A test should load a series with ZeroItemMainQty on while a stale form-level value says off. It should confirm that Enter and Ctrl+M on a zero quantity both reset the cell and show the "Invalid Data !" message. With PickBarcode on, Enter on an empty item cell should show the barcode box, not the item list. F4 should open picker 5 only when the series has PickBarcode set. With SkipItmQty set by the series, CheckSkipPopForm should be reached. With POS enabled, the immediate recalculation should run.